When a grid group's column lists are refreshed or its position changes, the column scroll regions it marks for a visible-region recompute may not yet be in step with the layout. Columns can then show or hit-test against stale positions. Group changes should always act on up-to-date scroll regions.

RefreshColumnLists clears Layout.SynchronizedColListsDirty, then calls DirtyVisibleRegion on the result of Layout.GetColScrollRegions(False). The position-change path sets SynchronizedColListsDirty to True and calls InvalidateColScrollRegions(False). It then fetches GetColScrollRegions(False) twice: once for a Nothing check, once to dirty the region. The plain getter probably returns the collection without bringing it in line with the layout first. I will route these calls through GetColScrollRegionsSynced(False), keeping the same argument.

I prefer a separate synced accessor to changing GetColScrollRegions itself. Other callers may depend on the current behaviour, and forcing a sync inside the plain getter could re-enter the refresh path. I still need to check that. The Nothing guard stays, so the synced variant must also be allowed to return Nothing. Both fetches in the guard should use the same accessor. The same switch belongs in ColumnHeader.HitTestHeader and in the first-draw DirtyMetrics call in UltraDropDown.OnPaint. A test should move a group and check that the visible columns and header hit-testing reflect the new order straight away.